There is no way to turn a multi-map into a multi-value dictionary without losing its key comparer, so keys the source keeps apart (or merges, such as case-insensitive ones) can be grouped differently after conversion. I want a copy that keeps every key's values and the source's comparer.

The conversion helpers in this class already take care to keep the source's key comparer, so distinct source keys stay distinct and one entry is written per source key. An IMultiMap has no matching helper yet. I will build a Dictionary<TKey, List<TValue>> over a.Comparer, write one entry per key in a.Keys holding a fresh List filled from a.GetValues(key), and pass that dictionary to the FMultiValueDictionary constructor. The method name is unclear, but I will keep the shape the other helpers use. Adding the pairs one at a time into an empty FMultiValueDictionary would fall back on that type's own default comparer, which is the problem I am trying to avoid.

Fresh lists mean later changes to the source do not show up in the copy. I still need to check whether the constructor takes ownership of the dictionary or copies it. A key whose value sequence is empty would still get an entry, if Keys reports such keys at all. A null argument is not checked.

Tests should cover a case-insensitive source keeping its comparer and grouping, values kept per key in the order GetValues returns them, an empty source, and a copy that stays the same after the source changes.